The Delete button in the ModbusServer memory-map dialog does nothing when pressed. A mapping entry that was added by mistake, or is no longer needed, cannot be removed from the selected function's map. Pressing Delete should remove the selected row from the list and from the map.

Today `buttonDelete` gets its size, tab index and text in the designer setup, but no Click handler is attached, so pressing it has no effect. The dialog already keeps one `MapItem` list per function, which `GetArray(GetFn())` returns. Judging by how DialogToItem uses them, the rows of `listView1` follow that list one for one, so the selected row's index is also the index into the list. I'll write a handler that does nothing when no row is selected. Otherwise it takes the first selected index and removes that entry from both the array and the ListView, so the two stay in step. I'll wire it up next to the existing designer properties.

I'm using the index rather than searching by address or tag, because it matches how the rest of the form treats rows and list entries. Whether anything else should happen after a delete, such as persisting the memory map or running CheckArray, still needs a look.

A test should select a row and press Delete. It should then check that the row and the matching entry in the static map (for example `arrayMap03`) are both gone. It should also check that pressing Delete with nothing selected leaves the map unchanged.